JointSpace is used for both the left and the right joint, yet its properties are called UpperRight, FrontRight and RetrocondylarRight. Reading JointSpaceWidth.Left.UpperRight is confusing and invites mistakes in the left-side diagnosis. The property names should be side-neutral everywhere they are used.

JointSpace holds three gap widths: upper, defaulting to 3.5; front, defaulting to 2.5; and retrocondylar, defaulting to 2.0. The same class backs both JointSpaceWidth.Right and JointSpaceWidth.Left, but every member carries a "Right" suffix. The class summary apologises for this, and so does a comment in GetDiagnosisLeft. The suffix is leftover noise, because the side is already given by which instance you hold. I'll drop the suffix from the members and from their Russian doc comments, and remove both warning comments. The alternative of splitting into separate left and right classes would duplicate identical data for nothing.

The defaults of 3.5 and 2.0 stay, so an untouched joint still produces no head-position sentence. The thresholds in both diagnosis methods also stay as they are. This is purely a rename. I still need to find every other reference, probably including XAML bindings and any saved or serialized data that uses the old names. A test should check that both sides give identical sentences for identical inputs, and that defaults give none.